The computed work spans sometimes come out one second short. A 09:00 scheduled start with an 08:15 clock-in should give an earlywork_sec of 2700, but it can come back as 2699. The same drift can hit fulltime_sec and latework_sec, including negative values. These seconds feed the overtime and deduction figures, so an off-by-one can shift totals or thresholds. The spans should be exact whole seconds wherever this query is built.

The query derives fulltime_sec, earlywork_sec and latework_sec from the difference of two julianday values, multiplied by 24 * 60 * 60 and then CAST to INTEGER. julianday returns a fractional day as a floating-point number, so the product for an exact 45-minute gap is often something like 2699.9999… rather than 2700. CAST AS INTEGER truncates toward zero, which turns that into 2699. Negative spans, such as a late arrival in earlywork_sec, drift the same way, just toward zero from below. The fix I want is to wrap the product in ROUND before the CAST, so the nearest whole second is kept. The punches are whole-second times, so rounding recovers the intended value and never invents precision. The IFNULL wrapper still works: julianday('') is NULL, ROUND(NULL) stays NULL, and a missing punch still yields 0. I am keeping the julianday form rather than switching to another date function so the expression, its comments and its NULL handling stay the same.

This exact SELECT fragment is duplicated in several query builders, so each copy needs the same edit or the reports will disagree. Other places that compute seconds from julianday probably deserve a look too. A test should pin the documented examples exactly: 09:00 against 08:15 gives 2700, and 09:00 against 07:30 gives 5400. It should also cover a negative early-work span and a missing punch giving 0.